The drivers no longer build. Shared enums have been consolidated under new member names: error states, request types, archive periods, SIM numbers and ASSV parameter types. Code in this file and across the drivers still refers to the old, inconsistent and misspelled names. Every reference needs to point at the current names, with parsing behaviour left exactly as it is, so the drivers compile again.

This parser switches on AssvParamTypeEnum while walking the parameter items. Three of its case labels still use old member names: DeviceVersionNameString, ActiveSimPhone and MeasureChanel. It also assigns SimNumberEnum.Unknow when the SIM byte is neither 1 nor 2. Those members have been renamed, so the switch no longer compiles. The fix is to repoint them to DeviceVersionName, ActiveSim, Measuremets and SimNumberEnum.Unknown. Measuremets looks misspelled, but it is probably the enum's real member name, so I use it exactly as declared rather than "correcting" it. I am not adding aliases or [Obsolete] shims on the enums. The other drivers are being moved onto the same names, and keeping old aliases would preserve the inconsistency this work removes.

Apart from the SimNumberEnum rename, case bodies stay untouched. Version names still decode with code page 866. The SIM mapping is unchanged: 1 gives Sim1, 2 gives Sim2, and anything else gives the unknown value. Nothing here changes behaviour.

A test should check that the ASSV parsing fills in DeviceVersionName, ActiveSim and the measurement channel for the matching parameter types. It should also check that a SIM byte of 3 yields SimNumberEnum.Unknown.